After the plug-in builds its character picker, the game's own command picker buttons come out broken, probably missing their Image. Our character picker must be customizable without changing the game's shared button prefab. Otherwise vanilla Command artifact menus break.

When the plug-in builds the character select UI, it copies fields from the game's PickupPickerPanel. It hands pickupPickerPanel.buttonPrefab straight to charPickerPanel.buttonPrefab. That is a reference to the same prefab the game uses, so any change we make to our picker's button also changes CommandPickerPanel's buttons. The test checks the Image component, so our setup probably touches that component on the button. I will give our panel its own copy with PrefabAPI.InstantiateClone, named "CharacterPickerButton" and not registered for networking. A clone is cleaner than undoing our edits on the shared prefab.

The test loads CommandPickerPanel.prefab through Addressables after the plug-in loads. It then asserts that the buttonPrefab still has an Image. This pins that the vanilla prefab is left alone. I also need to check the asset bundle loader. It currently disposes the manifest stream right after AssetBundle.LoadFromStream, and the bundle probably needs that stream to stay open, so I will stop disposing it.